Promo badges in the RenreTix adapter list sometimes show stale content. A recycled row whose promotion has a one-word title with terms, or a single-line promotion, keeps the promo and terms views as the previous row left them. Each row should show only its own promotion state.

The adapter splits the promotion text into promoarr. When promoarr.Length > 1, it splits the first entry into words and only sets Diskon, Promo and Syarat when judul.Length > 1. A one-word title falls through without touching any of them, and the comments say so outright. In the final single-line branch, Diskon and Promo are made visible and Promo.Text is set, but Syarat is never touched. Because view holders are recycled, a terms view or badge left visible by an earlier row can reappear under the wrong promotion.

The fix is to give every branch an explicit state instead of relying on recycled state. For the one-word title, I add an else that makes Diskon and Promo Invisible (keeping layout space, like the other hide paths appear to) and Syarat Gone. In the single-line case I set Syarat to Gone. I also update the comments to match. A test should bind a row that shows terms and then rebind the same holder with a one-word title, and again with a single-line promo. In both cases Syarat must end up Gone.